The receipt-printing code uses local variable names that do not say what the variables hold. The general result string is called util_ldir. The line width is lut, and a count of printed pieces is called erori. The payment amounts are param1 to param9, and there are names like datet, v_aux, dat1, compl1 and word. Two spots also build 1/100 by parsing strings. This makes the fiscal logic hard to review and easy to break. I want clear, descriptive names and plain numeric constants, with the printed output and device behaviour exactly as they are now.

Right now one string, util_ldir, carries every step's answer through the receipt flow. That covers DeschideConexiune, DeschideBonFiscal, each VanzareProdus, Discount, InchideBonValoriCuPunct, TrimiteBon, the RaspunsCasa polling loop, and the final success check. The command branch reuses it the same way for NumerarSertar, RaportX and RaportZ. The name suggests a directory, but it is only ever the last returned text that gets tested with IndexOf("OK"). I will rename it to rezultat everywhere it appears. The branching on "OK" at position 0 and on "Eroare : " stays exactly as it is, as do the 30-iteration poll and the early exit via i = 30.

The text-splitting routine is the place where bad names hide real behaviour. lut is the line width: 35 by default, 27 for DaisyExpertSX, 18 for Incotex. erori is not an error counter at all. It counts pieces written and caps the total at 10 across all fragments, because it is never reset per fragment. I will call them latime and nr_bucati and update the comment that mentions them. I am only renaming here. The cap being shared across fragments is existing behaviour, and I am not changing it in this pass.

In the sale routine, datet is the value the device would compute from price times quantity, rounded away from zero to 2 decimals. I will call it val_calculata. The price bump is written as ConvertUtil.ToDecimal("1") / ConvertUtil.ToDecimal("100"), and I will replace it with 0.01m. The percentage-discount path has the same pattern, so procent_disc gets 0.01m and the divisor becomes the integer 100. A decimal divided by an int promotes the int to decimal, so the arithmetic is the same. I expect the parsed 1/100 to produce 0.01 just like the literal. That matters because procent_disc is later written with ToString().Replace(",", "."), so a change in scale would change the printed line. The literal gives 0.01, and so should the parsed division. v_aux becomes val_procent.

The other renames are straightforward. In InchideBonValoriCuPunct, param1/3/5/7/9 become val_cash, val_card, val_tichet, val_cec and val_altap, and they are passed to InchideBon in the same order. dat1 becomes pozitie, the position of "R,1," in the answer. compl1 becomes baudport, since it is either a baud rate or a port. The loop variable word becomes fisier when deleting *.bon files. In both line-reading loops, testcant is assigned and never read. The call jdoc["LiniiBon"][nr]["nume"].ToString() (and the bj equivalent) must stay, because its exception is what sets GataBon and breaks the loop. Only the unused local goes.

Everything stays inside method bodies. No public signature changes except for parameter-free locals. The public DeschideConexiune overloads keep their parameter names. So no callers elsewhere need touching, though a quick project search for anything reflecting on these names is cheap.

For verification, I would compare written .bon content before and after for a few cases. One is a line where price × quantity rounds above the total, such as 3.333 × 3 against 9.99, which should give a "CORECTIE" of 0.01. Another is a line where it rounds below, such as 3.33 × 3 against 10.00, where the bumped price should be 3.34 and corectie 0.02. I would also check a percentage discount that triggers the 0.01 bump, and a long text over 35 characters to confirm splitting and the 10-piece cap. Finally, a JSON receipt with several lines should still end the loop at the first missing entry.